The state variable class needs to serve the newer control and AVB routing code, and today it falls short in three ways. A control's scale cannot record the numeric values it is labelled at, because UnitLabels only writes into UnitStrings. There is no direct way to turn a text in the variable's own unit into a value. And a large base64 block cannot be read straight from an XmlTextReader. The unused FilterType property should also go.

Right now UnitLabels is a write-only string array that just stores into UnitStrings, so it is an alias that holds no state of its own. Scale label positions are numbers, and keeping them in the list-choice strings mixes up two meanings. I'll make UnitLabels a double[] with its own getter and setter. Anything that still assigns string arrays to UnitLabels will stop compiling, and those callers probably need to set UnitStrings instead, so I need to search for them. FilterType comes out as well. I still need to confirm nothing reads it, including any serialization code.

For parsing, there is a two-argument unit-attributed helper, DeprecatedUnitStringToValueAttributed. Callers that only have the variable should not have to pass UnitType themselves, so I'll add a one-argument DeprecatedUnitStringToValue that forwards UnitType, in the same way the existing unit-string conversion delegates.

ReadBase64Large currently takes only a string. Building the full text of a large block first is wasteful, so I'll add an overload on XmlTextReader. It reads with ReadElementContentAsBase64 into a 4096-byte buffer, loops until the call returns 0, and collects the chunks in a MemoryStream. A test should round-trip a block larger than one chunk, confirm an empty element gives an empty array, and check that the string overload and the reader overload produce identical bytes.